Reading an interlaced stream into a LongArray through the public Read overload ignores the buffer offset the caller passes. Data always lands at index 0, which overwrites whatever the caller already placed there and leaves the intended region empty. The non-interlaced path honours the offset, so the two paths behave differently. Interlaced reads should fill the buffer starting at the given offset, the same way plain reads do, so that callers can assemble data into part of a larger buffer.

Right now the stream-based Read hands off to ReadInterlaced when isInterlaced is true. It passes br.BaseStream.Position as the file offset but drops its own offset parameter. ReadInterlaced then writes buf[i] for i counting up from zero, so the destination always starts at index 0. The non-interlaced branch instead walks buf.GetBase(offset, offset + length), which uses the offset correctly. The fix is to give ReadInterlaced a separate destination offset alongside fileOffset and to write to buf[offset + i]. The source position, fileOffset + interlaceOffset(i), stays as it is, and so does the skip when pos is at or beyond all.LongLength. I am keeping the two offsets apart rather than reusing one parameter because one indexes the file and the other indexes the buffer, and the caller needs both. The path-based overload passes its offset straight to ReadInterlaced as the file position, and seeks to it only on the non-interlaced path. For it the buffer offset is 0, which matches the 0 it already gives to the non-interlaced Read.

A test should write a small file, call Read with isInterlaced set, a nonzero buffer offset and an identity interlace function, and then check two things. The return value should equal the number of bytes read. The bytes should land at offset onward, with the earlier slots left at zero.